In the template window, nothing a user can click creates a new layout from a built-in one. The designer's copy buttons beside each type's layout list do nothing, so handlers like btnNewInvoice_Click go unused. Clicking each type's copy button should make that new layout.

In the fTemplate constructor, only the option buttons' CheckedChanged handlers and the trackBar's EditValueChanged are wired. Handlers such as btnNewQuotation_Click, btnNewInvoice_Click and the rest for delivery note, credit note, statement and PO have no control that raises them. The test comment says the same. So NewInvoiceLayoutMadeFromABuiltInOneIsSaved calls btnNewInvoice_Click through SignedIn.Call directly, which exercises the handler but says nothing about whether a user can reach it. The designer does have copy buttons next to each layout list (btnCopyInvoiceTemplate and its siblings). I hook each one's Click to its matching btnNew…_Click in the constructor, next to the other event wiring, rather than renaming handlers or moving the buttons.

The test should then click the real button. It will call OnClick on Control(f, "btnCopyInvoiceTemplate"), so a missing or wrong wiring fails the test. That proves the invoice button reaches btnNewInvoice_Click and that the layout made from built-in layout 8 is still recorded after the designer saves. I update the test comment to match. The other five types' buttons are wired the same way, but this test covers only the invoice. They probably deserve similar checks later.